When the game relaunches into the simple-version scene (Main_SimpleVersion), its SimpleVersion panel is missing a child named "top". Every other control is present. The simple layout should include "top" so it matches what players and the scene-inspection tests expect from that screen.

Today, after a relaunch with simple_version_enabled set to true, the scene switches to Main_SimpleVersion and PlayerPrefs "SimpleVersion" is 1. Running "show SimpleVersion" lists these children in this order: level, topCoins, coinsBoostX2, collection, upgrade, speed, profit, upgradeDetails, speedDetails, profitDetails, settings. The panel should also carry a "top" element after settings. I add it to the simple-version setup rather than building a separate screen, since the rest of the panel already works and the relaunch test covers it.

The assertion compares the whole "show" output exactly, so the order and naming matter. The element must be named exactly "top" and must come after settings. Any extra or reordered child would break the match. The test should pin down that full listing right after the relaunch. The later relaunch back to Sample should still land in Main_SimpleVersion. Whatever drives "top" probably needs a check so that it still initialises correctly in the simple scene.